The danger range code describes its corner encoding wrongly. The comments say each tile corner carries its own bit (1, 2, 4, 8) and explain the three-corner cases as "15 minus" sums. But the first corner actually carries 0, so the values are 0, 2, 4 and 8, with a total of 14. A companion comment about diagonal pairs even trails off into "no?". The selected-units list and its outline builder are also misspelled as "unites".

I want the comments to state the real encoding and the names spelled correctly, so the next reader isn't misled. Runtime behaviour must not change.

The class keeps a list `_dots` of four corner templates, listed counterclockwise from the bottom left. The first is built with `Dot.Init(-0.5f, -0.5f, 0, 0)`, so its `even` value is 0. `GetOutline` places each corner around every tile in the danger set and groups the resulting dots by grid point. `UpdateDangerTileList` then switches on how many dots share a point. For two dots it passes the summed `even` to `UpdateTileSprite2`. For three it switches on sums 6, 10, 12 and 14.

The doc comment says the corners are 1, 2, 4 and 8. The three-corner comment explains 6, 10, 12 and 14 as 15 minus various bits. That arithmetic only holds for a 1-based scheme that the data doesn't use. With 0, 2, 4 and 8 the total is 14. Each three-corner sum is that total minus the missing corner: 6 lacks 8, 10 lacks 4, 12 lacks 2, and 14 lacks 0. Those are exactly the cases the switch handles. So the code is consistent and only the prose is wrong.

The companion comment on `UpdateTileSprite2` in `DangerTileVO` has the same fault. It gropes for how 4 could be a diagonal pair. Under the real values, 4 is 0 + 4, and 10 is 2 + 8. Those are probably the bottom-left/top-right and bottom-right/top-left pairings, given the counterclockwise order, and both fall back to the single-corner sprite.

The code itself suggests another fix: change the first corner's value to 1 so the comments become true. I'm not doing that. Every case label in the three-corner switch, and the diagonal handling in `UpdateTileSprite2`, is keyed to the current sums. Renumbering would mean touching all of them and risking a sprite or rotation regression, all to fix what is only a documentation error. Fixing the words to match the working numbers is the smaller, safer move.

While in here, I'll fix the misspelling of `_unites` and `InitUnitesOutLine`, along with the local `unitesOutline` and every call site: `InitComponent`, the toggle method, `ShowMapRange`, and `Clean`. In `GetOutline` and `GetDot`, the corner template is called `t` and `v`. I'll call it `corner` in both so it reads as the thing the class comment talks about. The two outline builders also assign to a temporary just to return it; returning `GetOutline(...)` directly is equivalent.

These members are private. Still, I should search the project for any reflection, string lookup or serialized field that refers to the old names before renaming. A private list without a serialization attribute probably carries no saved data, but that needs a look. Nothing about control flow changes. The toggle still adds a role id if absent and removes it otherwise. `Clean` still clears the same collections.

A test should pin the current mapping rather than the new names. It could place two tiles meeting on a diagonal, and three tiles forming each of the four L shapes. Then it should check that the corner sums come out as 4 and 10 for the diagonals and 6, 10, 12 and 14 for the L shapes, and that the expected sprite and rotation are chosen. The same test should pass before and after the cleanup, and it would catch anyone who later "fixes" the corner values to match old comments.